Exporting the log to CSV crashes the window when the chosen file can't be written, for example because it is open in Excel or the folder has no write access. The user should get a clear message saying the log couldn't be saved, and the window should stay open.

The log export builds its lines by quoting the first six fields of each row. It then calls File.WriteAllLines with a UTF-8 encoding that writes a byte order mark, so Excel reads non-ASCII text. Nothing guards that call. An IOException from a file locked by another program, or an UnauthorizedAccessException from a read-only location, escapes the click handler and can take the window down. I'll wrap just the write in a try/catch and show the exception message in a MessageBox with the usual "914 Auto Reply for Outlook" caption. I'm catching Exception broadly because the cases that matter here (locked file, no access, bad path) come as different exception types, and all of them mean the same thing to the user.

The rules export should get the same treatment. A test should hold the CSV open with FileShare.None, answer the save dialog, and assert that the file stays empty and that a message box appears instead of a crash.